Clearing every installment from the credit detail grid can freeze the billing screen or throw an error instead of emptying it. The whole installment list should be emptied and the grid should show no rows, every time, even with many installments.

In the branch that removes all installments, the code loops while dtgCredito still has rows. It reads trvc_nroitm from row 0, looks it up in LstDetalle_credito with SingleOrDefault, and removes the match. The loop only ends if each removal also shrinks the grid. If no list entry matches row 0, or if the grid's row count does not drop after a plain list removal, the loop never exits and the UI hangs. SingleOrDefault also throws if two entries share an item number. So the loop depends on grid and list staying in step, and that cannot be trusted.

Since the goal is to drop everything, I will call LstDetalle_credito.Clear() and then let u_EnlazaGrid() rebind the grid. This needs no key lookups and no reliance on grid refresh timing. The single-row branch stays as it is. A test should fill the list with several installments, including duplicate or missing item numbers, clear all, and check that the list is empty, the grid has zero rows, and the call returns.